Under Mono, the service grid on this business form shows rows with empty cells. It should display the service rows loaded for the scanned item, as it does on Windows, so that staff can see and work with each item's services.

Right now the constructor sets gridControlEx1.DataSource to _ServiceBindingSource while that binding is still empty. The rows arrive later, when _ServiceTable is fetched with GetServiceTableByItemId and assigned to _ServiceBindingSource.DataSource. Under Mono, a grid bound early to an empty binding seems not to pick up the columns or values once the rows appear. It renders the row count but leaves the cells blank. The same symptom appears on other list and report forms, and on most of them the fix is the same: bind the grid only after its source has rows.

So I stop binding the grid in the constructor and bind it right after _ServiceBindingSource.DataSource is set. Column setup stays in the constructor. One edge case needs a look: that code probably runs more than once, and setting the same DataSource again should be harmless. A test should check that after loading an item, the grid under Mono shows real cell values and not blanks.